The upgrade-completion client operation no longer compiles: the shared operation code now names operation types with direction prefixes (Cl2Rc_…) and calls a successful handler result Success rather than Ok. This operation needs to follow the new names so the client builds and keeps finishing upgrades as before.

Right now this operation sends its request with EType.TryEndUpgrade, and its handler returns EOpRet.Ok from both branches of OnStart. The shared enums have been renamed across the project: operation types now carry a direction prefix, and the success result is called EOpRet.Success. The other client operations are being moved over the same way, for example Cl2Rc_TryCreateClan and Cl2Rc_TryStartOpenBox. That leaves this file referring to names that no longer exist. The fix is a straight rename: EType.Cl2Rc_TryEndUpgrade for the request, and EOpRet.Success in both return paths. I could add aliases in the enums instead, but that would keep two vocabularies alive when every sibling file is moving to the new one.

No logic changes. Clearing Rc.Instance.ActiveUpgrade stays as it is, and the request fields (m_upgrateType, m_itemId, m_useMoney) are untouched. I should still check that the server side registers the same Cl2Rc_TryEndUpgrade value. A test should confirm that the request goes out under that type and that the callback reports Success.